The grid setup code that attaches the managers lookup to the ManagerId column uses local variables named after "groups" and carries a needless cast. This misleads anyone reading or changing the manager column setup. The code should read clearly as manager handling, with no change in behaviour.

After binding the data source and calling SetFormatting, the method takes the "ManagerId" column from _gridView.Columns and casts it to GridColumn. It awaits Lookups.GetManagersLookupEditor, assigns that editor as the column's ColumnEdit, sets ImmediatePopup to true and BestFitWidth to 0, and then calls _gridView.RefreshEditor(true). The locals are called groupIdColumn and groupRepo, but they hold the manager column and the manager lookup. That naming is the main problem. I rename them to managerIdColumn and managerLookup so they match the comment and the lookup source.

I also drop the explicit cast. The Columns indexer probably already returns GridColumn, so the cast adds only noise. I need to confirm that type, because ColumnEdit has to resolve on the variable without the cast. The _deletedGroups field has the same naming smell, but it is used elsewhere, and whether it deserves a rename still needs a separate look, so I leave it alone here. Nothing outside this method depends on these locals. The change only has to build cleanly, and the ManagerId column should still show manager names with the popup opening immediately.